For a statement like WAITFOR DELAY '00:00:05'; the WaitforStatement's TimeValue returns only a fragment of the time instead of the whole literal, because splitting also breaks at colons. Rules that inspect delays need the complete value as written, quotes included.

Word splits on white space and on an optional extraSep, which defaults to a space and so normally changes nothing. WaitforStatement.TimeValue calls Word(3, ':'), so the colons inside the time literal also count as separators. The third part then becomes "'00" rather than "'00:00:05'". Only white space should separate words here. I'm dropping the extraSep parameter entirely instead of just passing a different separator at that call. A colon separator never makes sense for that statement, and I expect it is the only caller that passes one, though I still need to check that. Removing the parameter makes any remaining two-argument call fail to compile, which shows me where else it was used.

Without the colon split, the statement's trailing semicolon stays stuck to the third word. TimeValue therefore has to trim a trailing ';' itself. A time literal containing spaces would still be cut off at the first space; plain hh:mm:ss values have none. A test should parse WAITFOR DELAY '00:00:05'; and expect the Delay kind and a TimeValue of exactly '00:00:05' with its quotes.